Importing a spreadsheet through the Excel import page fails at the step that reads the data rows. Uploading a valid .xlsx with a header row and data rows should load those rows into the branch's table, so users can bulk-load data from Excel.

Right now the import consumes the first row as the header (the HDR=YES comment), adds one blank column per field, and then fills each data row with a single `comando.GetValues(Fila)` call before handing the table to `SqlBulkCopy`. The reader behind `comando` probably doesn't implement the bulk `GetValues` call, or doesn't fill the array properly. That would make the import throw or produce empty rows, even though per-field access works.

I'll fill `Fila` by looping over `FieldCount` and calling `GetValue(i)` for each field. That only needs the most basic part of the reader contract. I'm not switching to `DataTable.Load` because the header row is already consumed by hand and the columns are built manually, so the rest of the flow, including the destination name built from `Rfc`, `Sucursal` and `Tabla`, stays the same. Empty cells may come back as null or DBNull, and `Rows.Add` accepts either. A test should upload a minimal .xlsx with a header and a few text and number rows, then check that the data rows reach the table and the header row does not.